The Comarch Optima contractor export sets NIEAKTYWNY the wrong way round. Blocked contractors come out as active, and every other contractor comes out as inactive. The flag should be "1" for a blocked contractor and "0" otherwise, so Optima imports show the correct status. A test should check this.

Right now the export maps dr["Knt_Zablokowany"] to kon.NIEAKTYWNY with the ternary reversed. A value of "1" (blocked) produces "0", and anything else produces "1". The comment above it states the same reversed rule, so the comment is wrong as well as the ternary. As a result, every normal contractor in the XML is marked inactive. The fix is to swap the two branches so "1" gives "1" and anything else gives "0", and to correct the comment to match. Other values of Knt_Zablokowany, probably including an empty string from DBNull, should fall to "0". The new mapping does that.

The existing XML export test already builds a contractor with a unique marker, then reads its ID_ZRODLA and MIASTO. I will add NIEAKTYWNY to the same array assertion and expect "0". That test contractor is probably not blocked, so the assertion fixes the common case. A blocked contractor expecting "1" would be a useful extra case if the test setup can create one.